Resetting the DVG wizard when it runs on its own, outside the IDE, fails. After the state is cleared, Reset tries to close the IDE tool window, which has no IDE services behind it standalone. Reset should return the wizard to its first page in both settings, without touching IDE tool windows when no IDE is present.

Today Reset calls ResetWizardState and then always calls UIServices.ToolWindows.CloseToolWindow(Id). Only the IDE hosts the wizard as a tool window. A standalone wizard, built from a connection string and a metadata file, has no IDE services, so that call probably throws and the reset breaks. I need a cheap signal for "running inside the IDE". GXKnowledgeBaseLoaderRocha.Instance.InteropClass is set only by the IDE's reverse engineering package, so a null there means standalone. I'll guard the CloseToolWindow call on it and leave ResetWizardState untouched, since the state reset belongs in both modes. I'll also add a comment saying why the check is there. Probing UIServices directly is another option, but it is less clearly tied to how the wizard was launched.

The test builds a wizard with an empty connection string and the shop.metadata.xml file from the test Data folder. It moves to page 1 with SetActivePage, calls Reset, and asserts that CurrentWizardPage is a FirstPage. The existing test's pattern, disposing the wizard through using, carries over.